In two places in the RenteTor namespace, the scale factors start out as `(double)1`. The cast does nothing and makes the code noisy. Both spots should read as plain numeric defaults. Behaviour must stay exactly the same, and other files are being tidied the same way.

In two methods, `scaleFactorX` and `scaleFactorY` are declared as `double` and set to `(double)1`. The integer literal 1 converts implicitly to double, so the cast adds nothing. It only makes a reader stop and wonder whether a conversion matters here. Both values start at exactly 1.0 either way, so any later scaling math that uses them behaves the same. I could write `1.0` or `1d` instead. A bare `1` is the shortest form, the declared type already says it is a double, and it matches the other initialisations nearby.

Nothing else in these methods needs to change. The handling of `MaxSize.Width == 0`, where canvas size stands in for a missing limit, is left as it is. No new test is needed, because the emitted values are identical. Any existing rendering or scaling tests should still pass unchanged. The other files in this cleanup probably get the same treatment, but each one still needs its own look.